The construction tests are hard to read because every check on the player's hand spells out the same lambda comparing an item's setting name to a card name. That happens when clicking a card, when counting copies, and when building the comma-joined "name x count" snapshot of the hand. Other test classes keep private copies of near-identical helpers that differ slightly. I want the tests to refer to hand cards simply by name through one shared place in the common test base. The asserted behaviour must stay exactly the same, so that future hand checks stay short and consistent.

Today this test class talks to the hand in three ways. It calls ClickHandCard with a predicate like item => item.SettingName == "A1". It calls CountInHand with the same kind of predicate. It builds a hand string inline with string.Join over Main.Game.Inventory.Items, joining SettingName, "x" and Count. The snapshot appears twice in one test, once to record the starting hand and once in the final Assert.Equal, which then wraps across two lines. Every use matches on setting name; no call here needs any other predicate. The lambdas are pure noise.

The same need already produced local copies elsewhere. One test class has a private Hand property with exactly that string.Join. Another has private InHand and ClickHand helpers. Its InHand reads the Count of the first item with that name, or 0. Its ClickHand builds the click path from its own View plus "UIPanel_Items/List/" and a FindIndex. So there are three spellings of the same three ideas. I'd rather have one of each in the shared base class, next to ClickHandCard and CountInHand.

I'll add them to the base as thin wrappers. Hand is the join string. InHand(name) forwards to CountInHand with the name predicate. ClickHand(name) forwards to ClickHandCard with the name predicate. Keeping ClickHandCard and CountInHand as the underlying primitives means any future test that needs a predicate other than the name still has one. A single name-based implementation then covers everything that exists. I could instead replace the predicate overloads outright, but the base may have other callers, so leaving them is cheaper and keeps the change safe to land.

Then the private copies have to go. Otherwise the derived classes' private members hide the base ones, and the duplication just moves. In the class with the private Hand, removing it makes its uses resolve to the base property, which has the same body, so nothing changes there. The class with private InHand and ClickHand needs a closer look. Its InHand took the first match's Count. The base version goes through CountInHand, and I should confirm CountInHand gives the same number when a name appears once, and decide whether it matters if a name could ever appear in more than one stack. Its ClickHand concatenated its own View into the path. The base ClickHandCard clicks under "UIView_Game_Construction/UIPanel_Items/List/", and I need to check that this resolves to the same list node. If either differs, those tests will tell me.

In this file the edits are mechanical. Place calls ClickHand(card). The turret-rotation step, the edge-placement step, the buy-ground checks and the remove-mode checks all use InHand or ClickHand with the same names: "Ground_1x1", "A1", "Platform_1x1", "Platform_Pedestal", "Spawner". The hand snapshot becomes Hand at both ends. The final comparison, with its Replace of "Platform_1x1x4" by "Platform_1x1x3" and "A1x2" by "A1x1", keeps its meaning because Hand produces the identical format.

No new test is needed, since this is a refactor of test code. What pins it down is the existing suite passing unchanged. That includes the exact counts of 1, 2, 4 and 5 in the assertions, the currency and count tuples after buying ground, and the snapshot equality after the invalid placements. Particular attention goes to the other class whose helpers changed source, because that is the only place behaviour could drift.